On a phone whose culture uses a comma as the decimal separator, such as German, the calculator should still display results with a decimal point. For example, 7÷2 must show 3.5 and not a comma-formatted result. The calculator is meant to show the same consistent notation everywhere, whatever the regional settings.

The existing calculator tests run under whatever culture the test thread happens to have. They check output like "1,234.5+1" and "1,235.5", so the display clearly expects a comma as the group separator and a point as the decimal separator. The result line is probably produced by culture-sensitive formatting that follows CultureInfo.CurrentCulture. Under de-DE that would give "3,5" for 7÷2. The fix probably belongs wherever the calculator turns its result into display text, which should format with a fixed culture instead of the current one. That part still needs a look.

For the test, I open the phone with Open(null) and rely on Do running the app on the test's own thread. Setting CurrentCulture to de-DE there therefore reaches the app code. I restore the original culture in a finally block so other tests are not affected. The test taps 7, the divide key "\uF529", 2 and "=", then asserts the output contains "7÷2\n3.5\n". That pins down the decimal point in the result line.